In the demand proposal calculation, the running result is held in a variable named `tmp`, so the reader cannot tell what the value means. It should be renamed to describe the quantity being proposed, so the stock algorithm branches are easier to follow. The computed result must stay exactly the same.

The method adds up the demand into `sum` and the incoming quantities into `sum2`. It keeps the difference in `tmp`, adjusts it by the chosen `PPSArtikelBedarfsAlgorithmus`, and returns it. For MinBestand it adds MinBestand minus Bestand. For NormBestand it adds the larger of MinBestand and NormBestand minus Bestand. Otherwise it subtracts Bestand. The name `tmp` hides that this is the proposal quantity, and the comments explaining the example (30 + 10 - 15 = 25, possibly negative) refer to a value that has no meaningful name. Renaming it to `vorschlag` fits the German naming already used here and in the related forms that are being cleaned up the same way.

This is a pure rename. Every branch, the Math.Max target and the possibly negative result stay as they are. `sum` and `sum2` could also use better names, but I leave them to keep this step small. A test should check that the three algorithm cases, including a negative result, return the same values as before.